The sideways offset that the path searcher computes from the travel direction is not perpendicular to the path. Its components come out swapped, so side paths drift at the wrong angle. The offset should be the travel vector turned a quarter-turn and scaled to Range, as the code comment describes.

Right now `y` is built from |to.y − from.y| and `x` from |to.x − from.x| times the sign of dy. So the offset is just the travel components swapped in magnitude, and the sign of dx is lost. For dx=3, dy=4 it yields x=-2, y=3 rather than the x=-3, y=2 that the comment promises. Its dot product with the travel vector is only zero in special cases such as diagonals with positive dx.

I want x = −|dy|·Range/len and y = dx·sign(dy)·Range/len. The dot product is then −dx|dy| + dy·dx·sign(dy), which is zero for every direction. Keeping the sign(dy) factor on y, and −|dy| on x, means the chosen perpendicular always has non-positive x. That holds whichever way the path runs vertically, which keeps the branch that follows consistent. For purely horizontal travel, sign(dy) and |dy| are both zero, so the offset collapses to (0,0), as it already does now. That case probably needs its own look.

A test should check that dx=3, dy=4 gives (-3, 2), and that the offset stays perpendicular for negative dx and for negative dy.